The Graph SharePoint client has several local variables whose names are terse or misleading, and they make the code harder to follow than it needs to be. A single-letter `i` is used for a list item. `l` is used for a SharePoint list. `requests` is actually a count of batches, and its loop counter `request` is really a batch index. `hash` holds the set of IDs to retry. `lists` holds one list being created. Rename these so each name says what the variable holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Reading through this client, several locals mislead the reader. In the item-mapping loop, `i` holds a freshly built `ListItem` whose `Values` are copied from the SharePoint item. In the list-filtering block, the loop variable `l` is a SharePoint list whose `Description` and `Title` feed a new `List`. In the batching routine, `requests` is computed as the ceiling of `totalRequests` divided by `BatchSizeLimit`. That makes it the number of batches, not a number of requests, and the loop variable `request` walks those batches. This is the worst of the lot, because the method also has `totalRequests`, `batchRequestCount` and `requestMap`, so "request" already means something else there. In the retry path, `hash` names the type of the set rather than its contents, which are the IDs of the responses to retry. In `CreateList`, the single entity being posted is called `lists`, even though it is one list.

I plan to rename them to `listItem`, `spList`, `batchCount`/`batchIndex`, `retryIds` and `newList`. For the SharePoint list I prefer `spList` over something like `sourceList`. The surrounding code already calls the source collection `spLists` and `spitems`, so the `sp` prefix matches. I can't reuse `list` there because the body of that loop already declares a local `list` for the new `List`. In `CreateList` the parameter is already called `list`, so `newList` avoids a clash and says the object is being created. I'm not pulling any of these blocks into helpers or changing the odd extra brace scope after the `Where` call. Keeping the change to names alone makes it trivially reviewable.

The edge cases are all about the rename being complete and not capturing anything. `batchIndex` must not collide with any name declared later in the loop body. I'll check the rest of that loop, since it isn't fully visible in the parts I'm touching and could still reference `request` or `requests`. The `retryIds` lambda in the `Where` must capture the new name. The `body:` argument in the `SendRequestWithClient` call must point at `newList`. All of these are locals, so no public signature changes and no callers elsewhere need updating.

Behaviour is unchanged, so no new test is strictly required. The existing tests for item retrieval, list filtering by `ListPrefix`, batching and retry, and list creation should pass untouched. The meaningful check is that the project compiles and that the batching tests still send the same number of batches, retrying only the failed IDs.